The request/response models are wrapped in outer classes (`JsonClass`, `WeChatModel`) that exist only to group nested types. Callers reach them as `JsonClass.Something`, and that should keep working. The outer class adds nothing and makes the grouping look like an object. The data-sync request also names its change-tracking fields with an `Ixverix` prefix (for example `PType_IxverixMaxNumber`). Those names should become `Xiwa…` (`Units_XiwaMaxTime`, `BType_XiwaMaxNumber`, and so on), so the bound JSON keys carry the intended names.

Today `JsonClass` is a public class whose body is a long list of nested types, grouped by regions. The summary comment calls them plain data holders bound from JSON bodies. `WeChatModel` follows the same pattern, and its comment says callers refer to nested shapes as `WeChatModel.ReturnWhere`. Nothing needs an instance of either outer class, so it is only a grouping. I want to turn both into namespaces inside `Model`. References written as `JsonClass.X` from within `Model` should still resolve to `Model.JsonClass.X`, though not in files that merely import `Model`, so most call sites probably need no edit. I'd rather do this than move every type to the top of `Model`, which would touch every caller and risk name clashes between the two groups.

The risk is anything a namespace can't hold. That means fields, methods or constants declared directly on `JsonClass`, and nested types marked private, protected or internal-protected. I still need to scan the whole body for these. The logic-bearing types named in the summary, `ResponseJson`, the dashboard requests and `GetBTypeAPTotalReportRootObject`, sit inside as types themselves, so they should be fine. Code that used `typeof(JsonClass)` or `using static` on it would also break and needs a search.

The second part renames the sync-stamp properties. These are the unit, colour, size, size-group, product and price properties on one request class, plus `BType_` and `BRight_` on another. What the `Ixverix` prefix means is unclear. Because these properties bind from JSON, the rename changes the keys the server reads. Every client payload and any server code reading these properties must be updated together, otherwise the values silently bind as null. A test should post a body with the `Xiwa` keys and assert that each property is populated. A second test should confirm the build still resolves `JsonClass.` and `WeChatModel.` references.